The PlayerLabels helpers that loot rows use have names like For and Alpha that say nothing about what they return, which makes the row animation code hard to follow and the helpers awkward to test. They should have names that state their purpose, with unchanged behaviour, so they can be covered by unit tests.

LootEntryView calls PlayerLabels.For with the row's LegendaryPotential in three places: once when the row is built, once in the per-frame update to get PeriodMilliseconds for the glow cycle that starts at age 130, and once in Animate to set up the timelines. It calls PlayerLabels.Alpha with the row's age and VisibleMilliseconds to get the lifetime opacity, which edit mode then overrides to keep expired rows visible at 0.7. "For" hides that it returns a glow preset picked by potential. "Alpha" hides that it is a smoothed fade-in, hold and fade-out over a visibility window. I am renaming them to GetGlowPreset and SmoothFade and updating every call site here. Other users of the old names probably exist elsewhere and need the same rename. I am not keeping the old names as aliases, because two names for one helper would bring the confusion back.

Behaviour must not change, so the rows animate exactly as before. The new tests should pin this down. Out-of-range potentials clamp, so -5 matches 0 and 9 matches 4, and level 4 has a larger GlowRadius than level 1. SmoothFade gives 0.5 at 60 ms of a 4000 ms window, 1 at 500 ms and 0 at 4000 ms. A visibility of 0 is clamped, not divided by.